In the colour picker, typing 255 into a channel field does not give full intensity. The channel comes out at 255/256, about 0.996, so pure white is stored slightly below 1. The light filter colours built from channel values share the same skew. Entering 256 is also accepted and is the only way to reach exactly 1. Channels should run from 0 to 255, with 255 meaning exactly full intensity, so that typed values match what users expect from ordinary 8-bit colour.

The picker's text fields for red, green, blue and alpha strip non-digits, parse the number, clamp it to 0..256 and multiply by colscalar, which is 1/256. So 255 maps to about 0.996, and only 256 reaches 1.0, which is not a valid 8-bit value. The comment beside the parsing even describes "128" giving 0.5, rather than describing the 0–255 range people actually type. The fix is to divide by 255 and clamp to 0..255. Keeping 1/256 and special-casing 255 would make the scale non-linear at the top end. Keeping 256 as an allowed input would let a value above the 8-bit range through.

ColorPick's init uses its own 1/256 scale when it turns the filter table into colours. It needs the same change, or filter colours would disagree with colours typed into the picker. That shifts existing filter results slightly. The Parcan light tests expect red near 0.957 and 0.977 today. Those expectations have to move to the new values, which should come out around 0.961 and 0.98. Any other code that converts these colours back to integers by multiplying by 256 probably needs a look as well.

Edge cases: an empty field still leaves the channel unchanged, and 0 still gives 0. Anything above 255 now clamps to 255, which gives exactly 1. A test should type 255 into the red field and check two things: the red slider reads value 1, and the applied camera background starts with a red of 1.